The statue blockade event script and its sibling event scripts carry noise that hides what they do. They have empty public constructors, `base.` prefixes on inherited MonoBehaviour calls, and `string.Concat` used for plain two-part flag names. I want these files to read like normal hand-written Unity C#, so they are easier to maintain and review, with no change in gameplay behaviour.

`Event_StatueBlockade1` is a MonoBehaviour with an explicit empty public constructor. It calls inherited members through `base.`: `base.StartCoroutine` in `DoEvent` and `base.GetComponentInChildren<AudioSource>()` twice in `EngageEvent`. It also builds the raise/lower flag name with `string.Concat("StatueRaiseLower_", this.curSwitchName)`. None of this affects behaviour. The empty constructor is what the compiler would generate anyway, and Unity builds the component itself. `base.` resolves to the same members because this class doesn't hide them. The concatenation yields the same string as the `+` operator. All of it just makes the coroutine logic harder to read.

So I'm making a purely stylistic pass. I drop the constructor, strip `base.`, and switch to `"StatueRaiseLower_" + this.curSwitchName`. I keep the `this.` qualifiers, the flag names, the wait durations and the message texts exactly as they are, so there is nothing new to pin down in a test. A playthrough that toggles the statues should behave identically: the flag is set, the audio plays and the camera switches. I'm applying the same treatment to the other event scripts at the same time. Those are `Event_StatueBlockade2`, `Introduction`, `Event_Phonecall`, `Event_GraveyardQuests` and `Event_FinalPortal`. In `Introduction` I also remove the redundant float casts, and in the last one the `UnityEngine.Object.` qualifier on `Instantiate`, so the scripts stay consistent with each other.